The WE invoice correction and its list window do nothing. Every property on the correction returns a fixed value (zero, null, a default date, or true for "email sent") and ignores anything assigned to it. The item collection is null, and recalculating produces no totals. In the list, Refresh, Delete, Print, Preview and double-click do nothing. Corrections therefore cannot be entered, saved, totalled or printed. They need to keep their data through the database layer and compute before, correction and after totals per VAT rate plus the resulting difference. The list needs working refresh, delete with confirmation, print, preview and open-on-double-click.

Right now `FakturaWE_Korekta` is a persistent class in name only. Each getter returns a constant: `0` for `Id`, `null` for the reference and string properties, `default(DateTime)` and `default(decimal)` for dates and amounts, and `true` for `Email_Wyslano`, so every correction claims its email has gone. The setters are empty. `Email_DataWyslania` already reads its backing field, but its setter also drops the value. `Pozycje` returns null, so nothing can be added to it. `AfterConstruction`, `GenerujPozycjeStawekVAT` and `PrzeliczDokument` are empty. The list form's handlers and its `Dispose` are empty too. That last one means `components` is never released and the base dispose never runs.

The fix for the properties is the ordinary XPO pattern. Getters return the `f…` backing fields, and setters go through `SetPropertyValue` with the property name, so change tracking and saving work. `Pozycje` should come from `GetCollection<FakturaWE_Korekta_Pozycja>("Pozycje")`, and `AfterConstruction` has to call the base implementation. The three VAT summary lists are not database columns, so their setters just assign the field. Sending them through `SetPropertyValue` would only mark the object dirty for no reason.

For the calculation I want one source of truth. `GenerujPozycjeStawekVAT` builds three per-rate summaries from the items. The "before" summary groups by `NazwaStawkiVAT` and sums the original net, VAT and gross. The correction summary groups by `NowaNazwaStawkiVAT` and sums `Korekta_WartoscNetto`, `Nowa_WartoscVAT` and `Nowa_WartoscBrutto`. The "after" summary subtracts those correction amounts from the originals. `PrzeliczDokument` calls it first, then sets the header totals by summing the summaries rather than walking the items a second time. That way the printed per-rate table and the header can never disagree. `Roznica` is after-gross minus before-gross, so a quantity reduction gives a negative difference. Computing header totals straight from the items would work too, but it duplicates the arithmetic and invites drift. `System.Linq` is needed for the grouping.

The edge cases are limited. An empty `Pozycje` gives empty summaries, and LINQ's `Sum` over nothing returns zero, so every total and `Roznica` come out as zero. Grouping depends on the rate names being filled in consistently. A null rate name forms its own group, which `GroupBy` allows. I don't round anything here. The item amounts are taken as already rounded, and whether they really are still needs a look at the item class.

In the list, Refresh reloads `Dane` and refreshes `WidokListy`. Delete asks once via `Pytanie`. If confirmed, it collects the selected rows into an array, passes them to `Dane.Session.Delete`, refreshes and restores the focused row handle. With nothing selected the array is empty and nothing is deleted, though the question is still shown. Print and Preview loop over the selected rows and call `Drukuj(false, "")` and `Drukuj(true, "")`. Double-click reuses `Przycisk_Modyfikuj_ItemClick`. `Dispose` gets the standard designer body.

A test should use a fresh database. It creates a correction with one item: 10 kg at 5.00 and 23%, corrected to 7 kg, which is 50 net, 11.5 VAT, 15 net correction, 3.45 VAT and 18.45 gross. It calls `PrzeliczDokument`, commits, and reads the record back in a new session. It should check a non-zero `Id`, the scalar fields, `WartoscNetto` 15, `WartoscBrutto` 18.45, before-gross 61.5, after-gross 43.05, `Roznica` −18.45, and that the item keeps `NowaIlosc`. It should also open the list form and confirm the grid shows one row with the number, net value and payment form.